Several small bugs in the ToDo main window need fixing together. A safe start is supposed to leave the user's settings alone, yet saving or opening a list rewrites the config file at once. When a file fails to load, the window keeps the old file name, so the next Save overwrites the list that was open before. The failed file is also remembered as the last file. Renaming an item in the tree stores the old title. Printing again from the preview window prints nothing. The print routine also leaks a brush for every row.

The save and open paths both write `pDsCfg` to `pCfgFile` as soon as they update `LastFile` in row 0 of the "Data" table. In a safe start that defeats the point, because the settings on disk should change only when the user agrees on quitting. I still update the in-memory `LastFile`, so quitting with "Yes" can persist it. I only guard the two `WriteXml(pCfgFile)` calls with `!this.SafeStart`. Skipping the `LastFile` assignment as well would be wrong, because it would lose the information the quit prompt is meant to offer. How the quit path writes the config is something I should check again, but the test already expects "No" to leave the config file byte-for-byte unchanged while autosave still writes the list.

In the parameterless `pLoadFile`, `LastFile` is set from `ofd.FileName` no matter what happened in `pLoadFile(string)`. That overload's catch block shows "Unable to open the file ..." and returns with the tree emptied but `pFileName` untouched. The title still names the previous list, and Save writes the empty or new content over it. I clear `pFileName` and refresh the title in that catch block, so the list reads as untitled and Save asks for a name. The caller then takes `LastFile` from `this.pFileName`. On success that is the opened file, and on failure it is empty, so the broken file is never remembered. That is simpler than having the overload return a success flag.

`TreeToDoAfterLabelEdit` copies `e.Node.Text` into the row and the item. WinForms applies the new label only after this event, so the old title is stored. I use `e.Label` and fall back to `e.Node.Text` when it is null, which happens when the edit is cancelled or unchanged. Both `Row["Title"]` and `Title` must get the same value. A test asserting the row as well as the item would catch any difference.

For printing, `pPrintDoc_PrintPage` walks the flat table from `pPrintRowAt`. Nothing resets it between jobs, so printing from the preview after it has rendered starts past the last row. A `BeginPrint` handler that sets it to 0, wired next to `PrintPage` in the initialisation, covers every job, including one restarted from the preview window. The per-row `printColBrush` is never disposed. I dispose it right after the title's `DrawString`. First I need to confirm it is created fresh for each row and not taken from a shared system brush, and that nothing later in the loop uses it.

Alongside this, the properties dialog should mark the plugin controls confirmed before calling `OnSelectedItemModified`. The error report form should be disposed after `ShowDialog`. The priority combo and its label should anchor to the top. Tests should pin several things down:
- After a failed load, the title reads "(untitled)", `LastFile` is empty, and Save through the file dialog leaves the earlier list unchanged.
- After a rename, the row's Title matches the new text.
- Listeners see the plugin panel's Tag already true.
- A safe start with autosave saves the list on quit but leaves the config untouched.